The change-email and change-password modals still pass their yes-click and show callbacks under the old parameter names "OnYesClick" and "OnShow". The shared modal component now probably takes these callbacks under different names. Both modals need to bind to the current names so that confirming and opening behave correctly again.

ChangeEmailModal builds its modal by hand in BuildRenderTree. It passes OnYesClickAsync as "OnYesClick" and OnShow as "OnShow", alongside Title, YesText, NoText, Size, ValidationSummaryEnabled and ChildContent. Blazor matches component parameters by their string name. If the underlying modal now exposes "YesClick" and "Show", the old names either throw at render or are silently captured as unmatched attributes, depending on that component. Either way the confirm handler and the show handler never fire. I still need to check how that modal component declares these parameters.

The fix is to rename the two string keys to "YesClick" and "Show" and keep the same sequence numbers and callbacks. ChangePasswordModal has the same problem at sequence 6 and 9 and needs the same rename. I should search for any other callers still using "OnYesClick" or "OnShow". A render test should confirm that clicking yes calls OnYesClickAsync and that showing the modal calls OnShow.